In CanvasAnnotationNode's BuildPath, the path drawing being built sits in a one-letter local named `w`, which says nothing about what it holds and makes the method harder to read. Give it a descriptive name. The path it builds must come out exactly the same.

BuildPath reads the pixel points from the "points" key and creates a PathDrawing on Root, held in a local called `w`. When there is at least one point, it moves to the first one and draws a line to each of the rest, with the coordinates narrowed to float. It closes the path only when the "closed" key is present and true. It then commits and returns the drawing, so an empty point list still yields a committed, empty path. The name `w` is unclear, while `pts` and `p` at least suggest their contents. I'll rename `w` to `path` and touch nothing else.

This is a pure rename inside one method, so the empty-list case, the float narrowing and the closed check all stay as they are. The local is scoped to BuildPath, so no other code needs to change. There is no new behaviour for a test to pin down. The existing path tests, probably covering the empty, open and closed cases, should keep passing unchanged.